Sharing content to a single friend and uploading a file to the CDN through the game server do nothing today: the adventure module's ShareToOne and UploadFile methods have empty bodies, so callers never get a result. Both should send their data to the server and report back through the callbacks callers already pass in.

Right now AdventureModule.ShareToOne and UploadFile, along with their private reply handlers, are empty, so nothing goes to the server and the callbacks never fire. To fix this I need a request/reply message pair for each operation: the share request carries the msdk_share_content_to_server payload, and the upload request carries offset, total and a byte chunk. The module then sends these through CallCenter.SendRequest. CallCenter has to map each message type to a wire id, which lives in this dictionary in MessageRegister. The MSDK ids sit in MSDKMessageDef, not MessageDef, so I cast them to MessageDef. The other choice would be to copy the numbers into MessageDef, but that would leave two sources for the same ids.

The reply handlers have to cope with a missing or failed reply. In that case they report -1 for the result, plus null or 0 for the other fields, and still hand back the caller's param. Tests should check that each of the four types resolves to its MSDKMessageDef id, and that a failed request still invokes the callback.